When the site runs on Mono, reading the logged-in user's name crashes the whole worker process, because Mono's FormsIdentity behaves differently from .NET's. The user name must come back correctly on both runtimes. Pages also need an easy way to read the client's IP address.

The helper that returns the current user name casts p.User.Identity to FormsIdentity, pulls out its Ticket, and then returns id.Name. On .NET, FormsIdentity derives from ClaimsIdentity, so Name resolves through claims. On Mono it is not a ClaimsIdentity, and touching id.Name there takes the process down. The ticket is already in a local variable, and FormsAuthenticationTicket.Name holds the same user name without going through the identity's Name property. Returning ticket.Name works on both runtimes and needs no other change. The admin-rights helper next to it already reads ticket.UserData the same way, so the two stay consistent. I'm adding a comment so nobody switches it back to id.Name.

I also want a static property, m_IP, that returns HttpContext.Current.Request.UserHostAddress, so callers don't repeat that expression. It depends on a live request, so outside one HttpContext.Current is null. A check on Mono should confirm the name comes back without crashing.